Copying Hikvision network settings from one object to another silently drops some values. The external server, HTTP and RTSP ports in the UPnP section come through empty or stale, and so do the two DNS servers on the interface. A copy should carry every field so edited or cloned settings stay complete.

There are two copy routines in the Hikvision vendor code that assign fields from a source object. The first copies EnableUPnP and UPnPMappedType and then walks the UPnPNATState list. It never copies ExternalServerPort, ExternalHttpPort or ExternalRtspPort. The second copies IpAddress, SubnetMask, Gateway, MacAddress, EnableDHCP and MTU, but skips DnsServer1 and DnsServer2. Any caller that clones or applies settings through these routines keeps whatever those properties held before. The likely cause is that the properties were added to the classes later and the copy code was never updated.

The fix is to assign the missing properties next to their siblings in the same field-by-field style. Switching to reflection or a serializer-based clone would change far more than this needs. I still need to check each class for other properties the copy leaves out. A test should fill every property on a source with distinct non-default values, copy it into a fresh target, and assert all of them match, the five named ones above all.